Several UI test classes each carry their own copy of a helper that walks a view and all its descendants, and two of them also have their own "tap a row in the shown popup list" helper. The copies have drifted apart: one only ever clicks through the list's adapter, the other also handles rows that take clicks themselves. The practice tests also reach into the popup window's private list of shown popups directly. I want one shared, consistent way for all tests to walk views, find the popups on screen and tap a popup row, so fixes land everywhere at once.

The practice tests define a private static All that yields a view followed by all its descendants, recursing through ViewGroup children. Options, Piece, Feedback, the feedback dialog tap and the multiple-choice hint tap all use it. At the end of one test the code also uses reflection to read PopupWindow's non-public static Showing field as a List<PopupWindow>. It then polls that list inside Phone.Until, looking for the tooltip that mentions how many words need practising today. The statistics tests and the registration tests each have their own copy of All and their own TapPopupItem built on the same reflection.

The two TapPopupItem copies disagree. The registration one climbs from the matching TextView until its parent is an AdapterView and then calls PerformItemClick. The statistics one stops earlier when it reaches a view that is Clickable and calls PerformClick on it, so it also handles popup lists whose rows handle their own clicks. This is exactly how duplicated test helpers drift. I want one place for all three pieces in the shared Phone helper: All, a Popups accessor and TapPopupItem. Then each test class just calls Phone.All, Phone.Popups and Phone.TapPopupItem.

For TapPopupItem I take the statistics version, the one that checks Clickable, since it handles both kinds of popup list. The registration test's "Germany" country pick moves onto it. Whether any ancestor of the country row between the text and the AdapterView is clickable still needs a look. If one is, that test would now get PerformClick on that view instead of PerformItemClick on the list. Probably the rows are plain and it ends up on the adapter path as before.

For Popups, I don't want to hand out the live static list the way the old code did. Every caller polled it from the test thread while the UI thread adds and removes popups. So Popups reads the field inside Host.Run and returns a ToList copy. Each poll in Until then gets a snapshot and never enumerates a collection that is being changed. The Showing field is private, so the reflection stays, but only in one place. It is worth noting in its summary that the list covers tooltips as well as popup lists, since the practice test uses it for a tooltip. The view walking in that tooltip check still happens in the Until lambda outside Host.Run, as before. I leave that alone here. All itself keeps exactly the same shape: the view first, then children in index order, with no visibility filter. I document that it returns views "shown or not" so nobody mistakes it for the existing visible-only walk behind Texts.

In the practice file, the change then means dropping the local All, pointing every call at Phone.All, and replacing the inline reflection plus showing variable with Phone.Popups(). The statistics file keeps its generic Shown<T>, now passing Phone.All as the SelectMany selector. The registration file loses both its helpers. The removed uses of List, reflection or PopupWindow in these files may leave some using directives unused, which is harmless.

No new test is needed. The existing ones cover the helpers. The popup-list choices in statistics (15, Definition, American English) and the Germany pick in registration exercise TapPopupItem on both click paths. The practice tooltip check exercises Popups. They should still pass unchanged. The country pick is the one to watch, because its click path may differ from before.